Code that holds the import/export server cannot reliably receive its ImExOutputLine notifications through the event interface the runtime joins to the server. The event provider does not satisfy that interface's event, and its cleanup path does not build and never unadvises anything. Subscribers should get each output line with its text and category, and disposing should disconnect every remaining sink from the server.

The event provider already has add_ImExOutputLine and remove_ImExOutputLine, which track sink helpers in m_aEventSinkHelpers under a lock and advise or unadvise on m_ConnectionPoint. But nothing maps the event interface's ImExOutputLine onto them. That interface is what the runtime hands back when it creates the provider named in ComEventInterface, so the class probably also has to be declared as implementing it; that needs a look. I'll add an explicit event implementation of _IImExServerEvents_Event.ImExOutputLine that forwards to the two methods. Dispose currently calls this.Finalize(), which C# won't compile, and there is no finalizer, so the remaining sinks would never be released.

I want to keep Dispose as "run the finalizer, then SuppressFinalize". C# forbids calling Finalize directly, so I'll get Object.Finalize by reflection and invoke it on this. Because the call dispatches virtually, it reaches the destructor I'm adding. The destructor takes the same monitor as add and remove, unadvises every remaining cookie, and releases the connection point. It does this only when m_ConnectionPoint is non-null, which covers a provider that never advised anything. Because it also runs as a finalizer, it swallows any exception and releases the lock in finally. Tests should check that a raised line reaches the handler with its text and category, that removing a handler that was never added leaves both sinks in place, that removing one handler unadvises only its sink, and that Dispose leaves the server with zero sinks.